In the coin-doubler method, coinx2, the saved "coinx2level" value is read into a local called `a`. That name says nothing about what the value is. The extra-time formula should read clearly as depending on the upgrade level, and the behaviour must stay exactly the same.

Right now coinx2 reads "coinx2level" from ObscuredPrefs with a default of 0 and stores it in a local named `a`. It then adds inval plus a * 2f to the FSM's "uptime" float and sends "up". The comment above the line already talks about a "saved level", but the variable does not, so a reader has to work out what `a` means. I'm renaming it to `level` so the formula reads the way the comment describes it. This matches the other renames going on, such as inforce becoming timeary and wallpos becoming screenpos.

This is a pure rename of a local, so the pref key, the default of 0, the 2f multiplier and the order of the uptime update before SendEvent all stay as they are. The existing comment's example still holds: inval 10 at level 3 adds 16. Nothing outside the method refers to the local, so no other code needs to change. A test only has to confirm that uptime grows by inval + level * 2 before "up" fires.